The contact-list HUD controller uses short, vague local names in its gift, follow, unfollow and select handlers (`dt`), in the avatar preview setup (`fs`) and in its object-creation helper (`obj`). The helper also has a redundant cast. Anyone tracing the follow and unfollow flows, where the same row object is captured by several nested callbacks, has to keep translating these names in their head. The variables should have descriptive names and the helper should drop the cast. The HUD's behaviour must stay exactly the same: selection, mutual-follow state, row removal, gift sending and the avatar preview.

In the send-gift, follow, unfollow and select-player handlers, the row being acted on is read from `_currentLstData` into a local called `dt`. That local is then passed around a lot. It goes into `UpdateSelectedState`, supplies `UId` to `SetFollowingUser`, `RemoveFollowingUser` and `_giftSendCtrl.Initialize`, and has `IsMutual` flipped inside server callbacks. In unfollow it is handed to `ShowPopupUnfollow` and later passed to `_currentLstData.Remove`. The preview setup does something similar: it keeps the avatar's `FlashScene` component in `fs`, sets several flags on it and later passes it to `AvatarService.LoadAvatarData` inside a delayed delegate. `CreateObject` instantiates into `obj` using `as GameObject`. None of this is wrong. The names simply tell a reader nothing, and that matters most where the same local appears three callbacks deep.

I want names that say what the thing is. `dt` becomes `contact`, since every one of these handlers works on a single contact row. `fs` becomes `flashScene`, matching its type. `obj` becomes `instance`, because the helper's job is to produce an instance of the prefab. I'm renaming within each method and not pulling the lookup into a shared helper. The four handlers differ in small ways: OnClickUnFollow keeps `index` for `RemoveItem`, OnSelectPlayer also assigns `currentRelatedDataModel`, and the gift path indexes by `selectedIndex`. A helper would change the structure, while the aim here is only readability.

Closures are the main thing to get right. The delegates passed to `SetFollowingUser`, `RemoveFollowingUser`, `ShowPopupUnfollow` and `WaitForSomeSeconds` capture the local by variable. Renaming the local and every reference together in each method keeps the captured object the same. The mutation of `IsMutual` therefore still reaches the object held in `_currentLstData`. `Remove` still finds it by reference. The later `UpdateSelectedState` calls still receive the same model. I must not miss any reference inside a nested delegate. Because the old name stops existing, a missed one would fail to compile, so the compiler catches it. The same holds for `flashScene` inside the 0.1 s delegate.

I also need to check for clashes. Nothing else named `contact`, `flashScene` or `instance` should be in scope in these methods. An existing field with one of those names could be shadowed without any error, so I still need to look at the class members before settling on the names. In `CreateObject`, dropping `as GameObject` depends on `Instantiate` resolving to the generic overload that returns the prefab's own type. That is probably available in the Unity version this project uses. If the project only has the non-generic overload, which returns `Object`, the assignment will not compile and I'll keep the cast. Either way the returned object, its parent and its `localScale` of `Vector3.one` stay as they are.

The comment in the gift path about `selectedIndex` needing to be a valid row, and the indexer throwing at -1, still applies unchanged. The unfollow comment about removing by reference and by the captured index also stays accurate. Nothing else in the file needs to change, since these are all method locals.

No automated test will see a difference, because behaviour is unchanged. The check is that the project compiles, and then a pass through the contact HUD. Following a contact should make the gift button appear after the reload. Unfollowing in a mode that removes rows should drop the right row and hide the gift button. Unfollowing in the follower tab should keep the row and update its state. Selecting a player should show the preview avatar on the preview layer with the expected scale.